The module's load entry point still uses the old load-style names (Show, ShowDialog, None) and passes the form owner straight through. The host's load options now use the Form, FormAsDialog and RunCode style names, and the form owner is no longer typed as a window handle. The module needs to compile and dispatch correctly against that updated contract.

Right now the load method switches on moduleLoadOptions.ModuleLoadStyle. Show opens the startup form modelessly and returns its window handle. ShowDialog blocks until the dialog closes, discards its DialogResult and returns 0. None returns 0. Anything else throws NotImplementedException, which the surrounding catch logs and rethrows. The shared load-options type has probably been reshaped: the enum members are renamed, and FormOwner is now a more general type rather than IWin32Window. Because of that, this switch no longer builds and the owner no longer fits the Show and ShowDialog helpers.

I keep the behaviour exactly as it is and map Form to the modeless path, FormAsDialog to the modal path and RunCode to the no-op. I cast FormOwner to IWin32Window at the call sites rather than change the helpers' signatures. The cast throws if a host passes a non-null owner that isn't a window. That probably ends up in the same catch-and-rethrow path, but the catch block still needs a look, and so do other modules that use the old names. A test should check that Form returns the handle, FormAsDialog and RunCode return 0, and an unknown style throws.